In the web page window, the search bar's text box does nothing when pressed, so a user cannot type an address or search words into it with the in-world keyboard. The only way to fill the bar is programmatic. Pressing the text box should open the window's keyboard for the bar. It should do so even after the keyboard was closed or a search has run. Typing should fill the bar, and enter should search.

Today the window setup adds a PDSContentWindowWabpageSearchController under "Search" and a PSDWebPageKeyBoardSpawner under "Keyboard". It wires each into the controller, but the two never meet. Nothing makes "SearchTextbox" a clickable button, so the bar can only be driven through SetInputText and Search, which is what the existing tests do. The search controller is getting a serialized keyboardSpawner field and an OnTextboxClicked handler. That handler re-enables the spawner and raises a UrlTextboxFocusEvent with the current text, SetInputText as the text callback, and a key handler that searches on OUTPUT. Here I need to keep the created components in locals instead of passing them straight into Wire. Then I wire the same spawner into the search controller, turn "SearchTextbox" into a button with VRMeetingStart.Button, and attach OnTextboxClicked through WireClicks.

I give the search bar the window's own spawner rather than a separate one. A search probably turns that spawner off, and re-enabling that same one is what reopens the keyboard for a second query. The tests should type through real keys: capitals for the scheme, then lowercase, then enter, and check that the page loads. They should also close the keyboard, press the text box again, check that the keyboard is active, and check that a new word reaches the search page.